Two New York forms fall short today. The IT-204-IP printed for a partnership return gives no list of its partners, even when K-1 partners are entered. On the IT-205-J fiduciary screen, Part 1 amounts such as the income required to be distributed are gone when the screen is reopened after saving. Partners need to appear on the IT-204-IP, one partner per line with name, identifying number and ordinary business income. IT-205-J entries need to persist. Both failures lose or hide return data a preparer depends on, so each needs a test that guards it.

Right now the IT-204 tests only check that a single figure, such as "211,000", appears somewhere among the page's words. That was enough while each form was a single page of fixed lines. The IT-204-IP is a multi-entry form whose content is a set of rows taken from ny_k1_form_1065. A test that matches loose words cannot show that a partner's name, number and income sit together on one row. On the fiduciary side, the IT-205-J update handler sets BraneNo.gstrRegionName and then runs an empty try block. Save therefore writes nothing to ny_selviria05j, and the reopened screen has nothing to load.

For the IT-204-IP test I start a fresh return and insert two K-1 partners, ANN and BO, with distinct numbers and incomes. I take the form path from the second '#'-separated part of the first name that getStateFormNames returns, switching backslashes to the platform's separator. Then I rebuild the text lines by grouping words on their rounded bounding-box bottom. Asserting "ANN 123456781 60000" as one whole line shows the values share a row. It also shows the columns come out in order, which a word search cannot show. Guaranteed payments is left blank on purpose. If the form printed a placeholder for an empty column, the line would no longer match, so the test also fixes how blanks are rendered. Rounding the bottom can split a row if its cells sit on slightly different baselines. The row writer probably puts them on one baseline, but that still needs a look.

The IT-205-J test could query the table directly, the way the installment-date test does. I'd rather go through the window. I open SYRONOForm205J, type 5000 into txtNY205jIncReqDist, click cmdSave, dispose the window and open a new one. That covers both the save path and the load path. I expect "5000.00", trimmed, since the save stores the value through FormatAmount and the screen shows two decimals.

The update has no where clause, so it relies on ny_selviria05j already holding a row for a new return. I need to confirm that creating a return sets that row up. Otherwise the update touches nothing and the reload assertion fails. Each test disposes its windows so the next test starts clean.